When a model without a B-rep is cut from its triangles, the section loses its vertical sides: a box gives only its top and bottom edges. The section outline should be complete, covering each side once, so that contours and extents come out right.

The cutter currently takes the two points where a triangle crosses the section and turns them into stations along the line. It clamps the span to 0 through the line's `Length` and drops it when `hi - lo <= Tolerance`. A vertical side of the cut has both points at the same station, so it always falls under that check and is discarded. The `at` lambda has a branch for equal stations, but that branch can never matter, because such pieces are already dropped. Clamping cannot fix this, since a vertical piece has no extent along the line. I handle equal stations first, before any clamping. Such a piece is kept whole, with both original points, when its station lies within the cutter's length, give or take `Tolerance`, and it is dropped otherwise. After that the lambda no longer needs its degenerate branch.

One edge case still needs a look. A vertical piece standing exactly on a joint between two polyline cutters falls inside both tolerance windows, so it could be added twice. A test should cut a mesh-only box and check several things: the section extents, that the pieces add up to the full perimeter once with none missing and none doubled, and that the pivot is the start of the first piece.